The data-driven national annex reports a missing crack-width limit as an `Option<Length>`, while its sibling lookups, such as the maximum w/c ratio, use plain nullable values. The minimum-concrete-grade lookups return tuples named `reference` and `isDetermined`, which misdescribe what callers get back. I want the crack-width lookup to return `Length?` and the tuple elements named `Grade` and `HadFlag`, so callers can read the results directly and consistently.

Right now `GetMaxCrackWidth(ExposureClass)` passes through `profile.SimpleCrackWidth.For(exposureClass)` as an `Option<Length>`. `GetMaximumVctEkv` already returns `double?` and is documented as returning null when the profile has no entry. The new tests read the cover-aware crack-width overload through `w!.Value`, which is the nullable convention, so the simple overload sticks out. I'll change its return type to `Length?` instead of adding a conversion at each call site. That only compiles if `SimpleCrackWidth.For` yields a nullable, and the interface the annex implements must declare the same signature. Both probably need to change alongside this, and any caller that matches on the option has to be rewritten to test for null.

The two `GetMinimumConcreteGrade` overloads, one for `ExposureClass` and one for `FreezeThawClass`, keep returning the profile's string-and-bool tuple. Only the element names change, to `Grade` and `HadFlag`. The exact meaning of the flag is not obvious from the name, so I'll check what the profile sets it from before documenting it. The interface needs the same names, or the annex will not compile. Tests should check that a class with a configured limit returns that length, that a class without one returns null, and that the grade reads back through `.Grade`.